The local that holds the jump overlay's `OverlayUpdater` in `GameManager` is named `overler`, which reads like a typo and hides what it is for. Rename it so the name says what it holds. Behaviour must not change, because this is purely a readability cleanup.

In the `GameManager` method that builds the jump overlay, a local of type `OverlayUpdater` is declared as `overler`. It is then filled from `overlay.GetComponent<OverlayUpdater>()` and used once, to call `UpdateOverlay(name, changeInEnergy, playerState.Energy)`. The name is a clipped, misspelled form of its type, so a reader has to work out its purpose from the declaration. I'm renaming it to `overlayUpdater`, which matches the type and sits naturally beside the existing `overlay` GameObject. This is the same cleanup I'm doing for `energyBarDuh` in `PlanetPlayer` and `GetExt` in `MapGenerator`.

The variable is local, so the rename touches only its declaration, the assignment, and the one call in this method. No serialized field or Inspector binding depends on it, and nothing outside the method can reference it. I still need to check that the new name doesn't shadow a field called `overlayUpdater`. The compiled behaviour is identical, so no new test is needed. A compile plus the existing jump-overlay check, confirming the overlay still shows the energy change, is enough.